Across the Jst synch classes, several local variables carry names copied from other classes or misspelled. The warehouse download loops over warehouses with a variable called refundSingleQueryData. Elsewhere, shop requests are named as warehouse requests, and there are names like warehouInfo, purOrdersItem and refrunData. These names mislead anyone reading the code. Each one should describe what it actually holds, and behaviour must not change.

In the warehouse download, the loop walks queryWarehouseData, which holds warehouse companies. Yet the loop variable is named refundSingleQueryData, which reads like a refund record. It was probably pasted from the return-handling class, where a local variable of that exact name really does hold a refund query item. For each entry the loop adds four rows to the GyCode/GyName table. The codes are wms_co_id with suffixes _1 to _4, and the names are the warehouse name plus 主仓, 销退仓, 进货仓 and 次品仓. I'll rename the variable to warehouse and leave the rows exactly as they are.

The same kind of mislabelling appears in sibling classes. The shop download calls its ShopRequest warehouseRequest and its shop list queryWarehouseData. The allocate sync uses warehouInfo and purOrdersItem. The return sync names its SynchResult refrunData. I'm fixing these in the same pass so the naming is consistent, and other files in the namespace probably need the same check.

I'm renaming rather than restructuring, for example by pulling out a shared loop helper, so the behaviour stays obviously unchanged. A test should still pin down that each warehouse produces four rows with the _1 to _4 codes and the suffixed names, because CreadeGYAPIElectricityReturn looks up those codes.